The email service cannot be told to use SSL/TLS when it connects to its SMTP server, so it cannot send through servers that require an encrypted connection. Users need a persisted on/off choice for this, off by default, that survives a service restart.

The settings class in the EmailService namespace holds user-scoped values with string defaults, such as _settingSendDelay defaulting to "0". Each one is a typed property that reads and writes this[name]. The EmailConfiguration object served over Remoting pairs a getter and setter with each setting and saves on every set. Nothing holds an SSL flag today, so the transmitter has nothing to read. I add a bool property in the same generated style, with a default of "False". Existing installs then behave as before until someone turns SSL on.

Other places need matching work. The settings designer file probably needs a matching entry. EmailConfigurationInterface and EmailConfiguration need get and set calls for the flag; the tests already call setServerSsl(false). The send path must apply the flag to its SMTP client. A test should set the flag, restart the service and check that the value persists. It should also check that mail still reaches the plain aiosmtpd server when the flag is false.